The generated Excel report has two faults. When a district code has no name in the dictionary, the report shows the previous district's name instead of leaving it blank. Also, when a district has more than one record, the sheet gets one more data row than there are records, which leaves a stray empty formatted row. Both need fixing so each district's block is correct.

Before the reader loop, value3 is never reset. The loop assigns value3 from reader[0] on each row, so if the query returns nothing, value3 still holds the name from the previous district. The existing comment even describes this behaviour. I want a missing name to show as blank, so I set value3 to "" right before the while (reader.Read()) loop. When there are several rows, the last one still wins as before.

The row insertion is an off-by-one. When num3 > 1, num4 is set to num3 - 1 and the loop runs i from 0 through num4 inclusive. That is num3 inserts at row 6, and together with the template row it makes num3 + 1 rows for num3 records. Setting num4 to num3 - 2 gives num3 - 1 inserts, which is the correct count. The same pattern appears again later with loop variable j and guard flag11. I fix both places the same way and update the comment to match. The num3 > 1 guard stays, so with one record nothing is inserted and the template row is used alone.

A test should check that a district with k records produces exactly k data rows starting at row 6, for k = 1, 2 and several. It should also check that a district with no dictionary name that follows a named district comes out blank.